If saving fails while the form asks about pending changes, the form carries on as if the save had worked. The reload path then clears the dataset and throws away the user's unsaved edits. Double-clicking the development-case or probld grid with no row selected also crashes. A failed save should stop the pending operation so the edits are kept, and double-clicking an empty selection should do nothing.

SaveForm catches DatabaseException and Exception and shows the message to the user. It then falls through to return true, so a failed save looks like a successful one. SaveFormChanges asks Yes/No/Cancel. On "Yes" it calls SaveForm but ignores the result, so only "Cancel" makes it return false. The reload path calls SaveFormChanges without checking the result and goes straight to ClearDataset. So when a save fails, the user sees the error, and then the data they tried to save is discarded. I want each catch block to return false, and the "Yes" branch to put SaveForm's result into ok. The comment should say that a failed save also returns false. The reload path should return early when SaveFormChanges returns false. That covers both Cancel and a failed save, so Cancel also stops the reload now. Other callers of SaveFormChanges and SaveForm probably need a look too, because any that ignore the result have the same problem.

Separately, ShowDevCase and gridprobld_DoubleClick dereference FirstSelectedRowNode directly. When nothing is selected it is probably null. Both methods already check whether row is null, so I only need the null-conditional operator on FirstSelectedRowNode rather than a new guard. Tests should cover three things. A save that throws leaves the dataset uncleared and returns false from SaveFormChanges. "No" still returns true. Double-clicking with no selection does not throw.